The composite-resource API test checks too little. Today it creates a composite bundling a single add-on, confirms the name conflict and deletes it. It never checks that a composite bundling several add-ons keeps all of them in order. It never checks that the composite can be found by a name keyword, or that an update changes details such as FQDN and replaces the bundled resources with the given set. The composite transactions now run through a different path. This test needs to cover these behaviours so that a regression in listing, multi-resource bundling or updating shows up.

The test now posts one add-on, creates a composite with one CResourceResources entry and reads it back. It asserts the single ResourceName, then that a second post with the same JSON gives Conflict, that the delete gives OK, and that a later GET gives Conflict. The CResourceTransaction forms now hand off to a first-commit body and turn BusinessRuleViolationException into null. UpdateCResource now uses UpdatedResources, when given, as the composite's resource list. The unit of work now holds its changes until SaveChanges, and it deletes and re-adds an entry's resources when they are supplied. None of that is exercised by a one-resource, create-and-delete test.

I'll create a second add-on, "Storage", and bundle both with different QuotaMax values. Then I'll assert that the ResourceName sequence is exactly Mailbox then Storage. That pins both that every resource is written under the composite and that they come back in insertion order. Next, a GET on composite-resources with NameKeyword set to the unique GUID-based name should return a CResources list with one item, carrying the new id. The GUID keeps other tests' composites out of that list.

After the conflict check, I'll PUT CResourceDetails with the same FriendlyName plus an FQDN of web.example, and UpdatedResources holding only the Mailbox add-on at QuotaMax 20. The re-read should show the FQDN and a single resource with QuotaMax 20. That proves the incoming list replaces the stored set rather than merging with it, and that the composite's own fields are written too. Keeping the FriendlyName unchanged avoids tripping the uniqueness rule on update. The delete and the later GET stay as they are.